When the DSIJ calculation data is built, the salarié's DSIJ record and the établissement's DSIJ record (and so the médecin du travail) come from the navigation properties on the salarié and on the établissement's declarations. These may not match what the declaration manager holds for the current DSIJ transaction. The data should come from the same source as the rest of the declaration, so calculations use consistent DSIJ records.

Right now the constructor sets _salarieDSIJ from _salarie.SalarieDSIJ. Further on, when an attached établissement has EtablissementDeclarations, it reads etablissementDeclarations.EtablissementDSIJ and then takes MedecinTravailDSIJ from it. Both go through object navigation and ignore the DSIJStockee we are computing for. I want to resolve them through the transaction instead. I cast DSIJStockee to IPaieTransactable and ask its MainManager.DeclarationDSIJManager for GetSalarieDSIJBySK(_salarie.InstanceId) and GetEtablissementDSIJBySK(etablissementDeclarations.InstanceId), keyed on the instance ids. The other option is to keep the navigation properties and refresh them, but that still leaves the lookup outside the declaration's own context.

This depends on DSIJStockee already being set when the constructor runs, and on it implementing IPaieTransactable. Otherwise the cast or the MainManager access throws, so I still need to check that. The existing null check on etablissementDSIJ stays, which covers the case where no record exists for that key. The salarié lookup has no such guard, so I need to check how a missing result is handled downstream. A test should build the data for a salarié and an établissement whose DSIJ records exist only in the manager. It should confirm that _salarieDSIJ and _medecinTravailDSIJ are populated from there.